Functions that return with a POP of PC currently set the CPSR Thumb bit from bit 0 of R14. The Thumb bit should instead follow the address actually popped into PC. That way the caller resumes in the correct ARM or Thumb state after the return.

On the POP {…, pc} return path, these functions currently do the following. They load the return address into a local (here `target`), pass it to `Recomp.IndirectJump`, and fall back to `Recomp.TailJump` with the saved LR. Finally they call `ctx.WriteCPSR`, which sets bit 5 from `ctx.R14 & 0x1`. On ARMv5, a load into PC takes the interworking bit from the loaded value, not from LR. R14 may hold something unrelated at that point, for example a return address from a call made inside the body. So the T bit can be wrong and the caller may resume in the wrong instruction set. The comment also says R14, which is misleading.

The fix is to use the local that holds the popped PC (`target`) in both places in this file. I also update the comment to say "the return address". I am not reading the value back from `ctx.R15` or anywhere else, because the local is exactly what was jumped to. The same one-line pattern appears in many other functions, with varying local names, so each one needs the same edit. A test should return to a Thumb caller (odd address) while R14 is even, and to an ARM caller while R14 is odd, and check that the T bit matches the popped value.